Loading a configuration file updates the stored values, but the configuration page that is already open keeps showing the old values. Saving right after a load can then write those stale values back. After a load, the open page should show the loaded values so a save keeps them.

The load routine fills BigConfig_2000.ConfigList with IndataValue entries parsed by Mid from tempStr. It then takes FileHead by cutting the last four characters off Filename and returns. Nothing tells the open page, fr, to redraw, so it still holds what it showed before the load. The save path, which I still need to check, probably takes the page's values, so it would overwrite the loaded data. Another routine already refreshes the page by toggling fr.Enabled off and on. I'll use the same pattern after the parse loop: set ReadValueFlag to True, then toggle fr.Enabled so the page reloads from the converted values. I'll also clear ReadValueFlag in that other routine after its toggle, so the flag does not stay set and affect later refreshes.

Tests run against shared forms, so every test class has to join a common collection. At the end, that collection needs to dispose the open forms and finalize leftover controls while the display is still there. A test should load a file while a page is open, then check that the page shows the loaded values and that a save keeps them.